The pane code-behind is hard to read. Local names are cryptic or misleading. There is `dst` for an elapsed time and `unkown` (misspelled) for a message that is usually known. `FL`, `f` and `p` are used for URI parts, and `Group` and `ItemGroup` are used as variable names that look like types. The image-path helper also builds the folder part with a needlessly tangled chain of reversals. I'd like these spots to read plainly and consistently with the sibling panes, with exactly the same behaviour, so the next person can follow the timing, error and path logic without decoding it.

This file has several small handlers, and each uses a name that hides its meaning. In `btnRefreshSelGroup_Click` the local is declared as `ItemGroup ItemGroup`. That compiles, but inside the `Recurse` lambda `v as ItemGroup` sits next to a variable of the same name, and a reader has to stop and work out which one is meant. The converter has the same problem with `Group`. In the request helper, `dst` holds the elapsed seconds since `st`, and `unkown` is the `out` target of `TryGetValue`. Most of the time it holds a mapped, known message, so the name says the opposite of its role. In the image loader, `f`, `p` and `FL` stand for the file name, the pack root and the combined URI.

My plan is to rename each to what it holds: `group`, `elapsed`, `message`, `fileName`, `root` and `uri`. The sibling panes share this pattern with their own odd names, `ms`, `bbb` and `tmp` for the same roles, and `xx` for the split parts. I'm renaming those to `elapsed`, `message` and `parts` as well, so the same idea has one name everywhere. Lowercase `group` is a contextual keyword only inside query expressions, and none is used here, so it is fine as a local.

The path expression is the one spot where more than the name changes. It reads `parts.Skip(0).Reverse().Skip(1).Reverse().Reverse().Reverse()`. `Skip(0)` does nothing, and the last two `Reverse` calls cancel each other out. What remains is reverse, drop one, reverse back, which is all parts but the last, in their original order. That is exactly the form the moved image-loader pane already uses, so I'm reducing it to that. The sequence passed to `Aggregate` is the same, so the joined path is the same. I considered replacing the try/catch around `Aggregate` with an emptiness check or `string.Join`. I'm leaving it, because this change is meant to alter no behaviour, and the comment already explains that a single-segment URI makes `Aggregate` throw and leaves `path` empty.

Edge cases I want to keep exactly as they are. The overlay delay still compares `elapsed < 1.1` and sleeps 1000 ms. The `error != null` branch still shows the error and returns. Code 999 is still the only success. For other codes, a null `messages` or a missing key still falls back to `UnknownError.AppendLine(value.msg)`. `message` still starts as an empty string and is only read when `TryGetValue` returns true. The converter still returns null for null input and `ToString()` for non-groups. It appends the count only when `_native` is non-null and `numberofcontact` is nonzero.

Beyond these files, the renames are all local, so no callers change. One sibling also drops a throwaway `collection` alias around `mainGroup` and an explicit `(nint)` cast on the owner handle. Another drops an unused exception variable in a catch. These belong to the same tidy-up. The other panes probably hold more of the same pattern, and that still needs a look.

A test should fix the behaviour, not the names. The converter should give "Friends - 12" for a native group with 12 contacts, and just the title when the count is zero or `_native` is null. The path split should give an empty folder for a single segment, and all but the last segment joined by '/' for deeper paths. The message selection should cover code 999, a mapped code, an unmapped code and a null `messages` table.